Several trading views and panels still read account data, order types and function permissions through the global Core2.AppContext.Instance.AccountData. Elsewhere the application works from the current user session. This file is one of them: the basket order grid reads order types for its stop-price and advanced-parameter cells there, and it checks whether the trailing-stop, positions-admin and SL/TP columns are forbidden there as well. These lookups should go through the current user session instead. Then column visibility and order-type lookups follow the signed-in session and agree with the other panels being moved at the same time.

Today this grid goes to Core2.AppContext.Instance.AccountData in two separate places. The first is the stop-price cell and the advanced-parameters cell, which call OrderTypes.FindOrderType with the basket order's type. The second is the column-visibility switch. There IsForbidden decides whether columns are shown for FUNCTION_TRAILING_STOP, FUNCTION_POSITIONSADMIN and FUNCTION_SLTP. The comment on that switch already says the check follows the current session. Reading the app-wide singleton only does that as long as the singleton and the session happen to hold the same data. The order-entry and chart panels being changed alongside this one now read UserSession.Current, so this file should match them.

I will replace each AccountData access here with global::Charting.UserSession.Current. I keep the global:: prefix because the other OrderEntry files use it, and inside namespace Accounts a bare Charting could probably resolve to the wrong thing. That needs a look if the prefix turns out not to be required. I will leave Core2.AppContext.Instance.GetSettings() alone where it appears in the other files. Only account-data access moves.

Behavior should otherwise stay the same. A null FindOrderType result still returns an empty string in the advanced-parameters cell. The stop-price logic treats a null UsesStopPrice as true, and that also stays. This assumes UserSession.Current exposes OrderTypes and IsForbidden with the same semantics as before, which I should confirm. If Current can be null before login, column setup could now throw, so that is worth checking. A test should check two things. The SL/TP columns (30, 31, 33, 38, 39), column 28 and the trailing-stop column hide when the session forbids the matching function. The stop-price cell returns the same values for a known order type and for an unknown one.